The item popup code uses vague or misleading local and parameter names. In GetEffectDes the parameter is called `item` even though it holds an ItemEffectData, and the effects loop uses `e`. Renaming them to say what they hold makes the code easier to read. Behaviour should not change.

In this file the loop over mItem.Effects names each element `e` and passes it to GetEffectDes. That method's parameter is `item`, but its type is ItemEffectData, and it only forwards Name and Percentage to GameDataManager.GetRewardText. A reader who sees `item.Name` could take it for the item's own name rather than the effect's. I'm calling both `effect`, which matches the type and the collection they come from. Changing the type or the method signature would be scope creep, since this is only a naming cleanup. GetEffectDes is private static, so no caller outside the file depends on the parameter name. The same pass renames `freeUpgrade` to `canAfford`, `minus` to `minutes`, `p`/`ad` to `popup`, and `itemIdTemp` to `capturedItemId` in the other UI files. Behaviour must stay identical. The only check needed is that the description text still lists one reward line per effect, each followed by a newline.